Leaving the model editor does not work: the handler that restores the player refers to a spawn-point block type and a camera method that the rest of the project does not use. It should place the player at the map's spawn point and recenter the view.

When the model editor closes, the handler stores the edited model in `GameState2.SkinPackages` under key 0. It then moves the local player to the first entry of `WorldManager.SpawnPoints[BlockType.FloatingSpawn]`, offset by (0.5, 1.5, 0.5). It gives the player a fresh `WeaponInstance`, refreshes equipment when an item is equipped, calls `Camera.Reset()` and hides the mouse. The menu screens look up that same spawn list with `BlockType.XYZ_Spleef`. So `FloatingSpawn` is probably a key the dictionary never gets, and `Reset` is probably not what the camera offers. The nearest match for restoring the view is probably `CenterMouse`, which still needs a check.

I will switch the key to `XYZ_Spleef` so this screen agrees with the menus, and call `CenterMouse` before `HideMouse`. The weapon and equipment steps stay as they are. Indexing `[0]` without a count check fails if the map has no such spawn. That needs a look, because the menus test `Count` first. A test should pin down that closing the editor moves the player to that first spawn plus the offset and leaves the cursor centred and hidden.